The VOD catalog loader in the main window no longer matches the current shape of the catalog response, so the window does not build. Separately, the Watch Next button runs its own copy of the next-episode logic, which can drift from the app's other next-episode path. Both should be fixed so the app builds and Watch Next behaves like every other next-episode trigger.

The catalog load awaits `_api.GetVod(session)` and reads `result.Items` and `result.Servers` into `_vod` and `_vodServers`. Other callers now read `response.items`, so the result's members are lowercase. I'll switch to `items` and `servers`. The stale-request guard, which compares against `_vodCatalogRequest` and the catalog key, stays as it is, so a superseded load still returns false without touching state.

`WatchNextClick` is an async void handler. It returns early if `_nextEpisode` is null, captures the episode, calls `PersistEpisodeCursor`, then awaits `StartSeriesEpisode` on `_currentVod!` with the season and number. That duplicates what the next-episode handler `PlayNextEpisode` probably already does. I'd rather forward to it than patch both copies. I still need to confirm `PlayNextEpisode` keeps the null check and persists the cursor before starting, and that it handles a null `_currentVod`. Tests should pin that Watch Next does nothing when there is no next episode, saves the cursor and starts the right season and episode when there is one, and that a catalog load fills both `_vod` and `_vodServers`.